Two bugs affect the computers. First, pressing Escape while a command such as deepscan is still running closes the prompt mid-command, and the rest of the command then runs against a computer that is no longer selected. Escape should wait until the command finishes, and the player should stay at the prompt. Second, when one computer is cleaned of a bad service with safereboot, other computers that got the same bad service also look clean, which breaks the task. Each computer's infection should stay independent.

In UIManager, CheckCommand is a coroutine that pauses on a reused one-second WaitForSeconds, and its later steps read ComputerScript.instance. Update checks Escape whenever UsingPrompt is true, and CloseCommand nulls that instance, so a second Escape frame mid-command leaves the coroutine dereferencing null. I'll add a RunningCommand flag. It is set when CheckCommand starts and cleared after its final InsertCommand(""). Update then ignores input while the flag is set, which covers both Escape and Return. Trying to cancel the coroutine instead would leave half-printed output, so it is simpler to make input wait. The test types deepscan, presses Return, and presses Escape in the next frame. It then expects "No malware found" and that the player still cannot move.

The service bug is in GameManager. It installs the same BadServices asset on every computer that rolls one. Stopping that service on one computer mutates the shared object, so its twins look clean too. Installing an Instantiate'd copy per computer fixes this. The bad application and startup branches have the same sharing, so they get copies as well. The test advances from task 7 and finds two computers holding the same harmful service, grouped by program Name. Ten computers at 80% each with two services makes such a pair very likely, though not certain, since the draws are random. It runs safereboot on one, expects the other to keep its service, and expects CurrentTask to stay at 8.